Picking up the rake and the key needs to work the same way as other interactions in the game. The rake that appears at a pickup spawn point should only be taken when the player stands inside it and presses Use. Taking it should give the player the rake, select it, and show the rake model instead of the fist. The key should follow the same rule, and taking it should unlock the hermetic door. Both need tests, so that picking up from a distance, or missing the rake switch, is caught.

I want the rake and the key to behave as "stand in the trigger, press Use" objects. Each gets a small component with the usual pattern. OnTriggerEnter and OnTriggerExit on a Player-tagged collider set and clear inTrigger. Update acts on Use only when inTrigger is true and Time.timeScale is not 0, so input is ignored while the game is paused. The key sets haveKey on the ObjectiveController found through the ObjectiveSpawner tag, then destroys itself. The rake is less direct. Drawing it is a coroutine, GetWeapon0Rake, and the pickup destroys itself in the same frame. If the coroutine ran on the pickup it would be cut off, so I start it on the WeaponController itself. That controller is found with GetComponentInChildren under the Player-tagged object, which means the weapons must sit below the player.

That placement is why the Weapons test helper needs an optional parent Transform, passed through to Scenes.Make. Existing callers keep their current placement because the parent defaults to null. In the new rake test I parent the weapons to the player and build a PickupSpawnPoint 10 units away with a PickupController whose rakePickup is the prefab. I mark the prefab's collider as a trigger so the enter and exit events fire. The first press of Use happens far from the rake. It must leave the rake in the scene and weapon0RakeHas false. Then I move the player onto the rake and press Use again. The rake object must be gone, weapon0RakeHas and systemWeapon0.Selected must be true, and the rake model must be active while the fist model is not. I wait 0.6 seconds after each press, probably enough for the draw coroutine to finish.

I also add a check to the existing test where the rake breaks. The fist model must be active and the rake model hidden there, so the model swap is covered in both directions. The key test builds wave 26 with a fixed seed and first checks that the door reads DOOR LOCKED. It then takes the key with Use and checks haveKey is set and the key object is gone. Finally it returns to the door, presses Use, and expects canControl and PRESS E TO CLOSE DOOR.